When a confirmed DaldaRia import fails, for example with a timeout, the last DaldaRia delivery time is still recorded for the client. The same delivery is then treated as already imported and never offered again, so the data is silently lost. The delivery time should be recorded only after the import has actually succeeded, so that a failed import runs again.

Right now, once the import dialog is confirmed, the code adds two mandant settings to mandantSettingsToSave. One is the flag with Value true.ToString(), which the test treats as AteImportDialogShown. The other is the delivery time taken from hasDataOnDataPool.LastDaldaRiaDeliveryTime. Both are saved in a single SaveMandantSettingsAsync call, and only after that does ImportFromDaldaRiaAsync run. If the import throws, the delivery time has already been persisted, so nothing retries. I want to split the save in two. First I set the busy text and save only the dialog-shown flag, then I run the import. After the import returns, I clear the list, add the delivery-time setting and save again. An exception from the import then skips the second save entirely.

I am keeping the dialog flag saved before the import. That way a failure does not bring the dialog back in a loop, while the data itself still gets retried. Clearing the list stops the flag from being written twice. The test uses fakes: HasDataFromDaldaRiaOnDataPoolAsync reports data, the import throws TimeoutException, and a dialog service confirms. It then asserts that the saved settings contain AteImportDialogShown but not AteLastImport.